The ID cards view model can start generating a card for a policy and unit, but downloading afterwards does not return that card, because the generated job is not remembered anywhere. Downloading should return the card that was just generated for the user.

Right now the generating method, which is probably what backs InitializeAsync, reads the authenticated user from session state. It calls GenerateIdCardAsync with the policy id, employee number, unit number and endorsement number, then returns the response and keeps nothing from it. DownloadAsync probably looks for the job id under StateKey.IDCardJobID in session, though that still needs a look. With no job id stored, it has nothing to fetch. I will keep the response and, only when it is Successful, store its JobId as a string under that key in session before returning it. A failed generation should leave any earlier value in place. I prefer session over a field on the view model because session is where the user state already lives, and it does not depend on how the view model is scoped.

The test should run end to end against BackEnd. It logs in, takes the default policy, initializes for unit 2 and asserts success. It then calls DownloadAsync twice, since the first call probably comes back before the job has finished. Finally it asserts that the returned bytes decode to FordCard.